The manufacturing job status values are defined in several separate enums across the code, and they can disagree. The cost update should select completed jobs in the Updated status using the same status numbering the rest of manufacturing uses, so it finds the right parameter row.

The cost update query keeps only rows with CompletedQuantity above zero and a StatusID equal to whatever clsParamVar.GetID returns for "MFG_JOB_STATUS". It passes mdlParameter.paramMFG_JOB_STATUS.UPDATED as the status to look up. Elsewhere, code uses MFGJobstatuses and eMFGJobStatus for the same statuses, and ICS_Enums.MFG_JOB_STATUS has its own numbering. Each copy can drift from the Numfield1 values that clsMFGJob actually reads. I am renumbering ICS_Enums.MFG_JOB_STATUS to match those values, with UPDATED = 9, and moving every caller onto it. I could instead fix the values in each older enum, but that keeps several definitions that can fall out of step again.

Here I only switch the lookup to ICS_Enums.MFG_JOB_STATUS.UPDATED. The CompletedQuantity filter and the date comparison stay as they are. clsMFGJob and the MfgJobTests change along with this. Whether mdlParameter.paramMFG_JOB_STATUS has other users still needs a look. A test should seed an Updated status row whose Numfield1 is 9 and check that only jobs in that status, with a positive completed quantity, are counted.